The enemy hit method now takes a second argument that identifies the source of the damage, so the story-line script's forced kills at the end of the level no longer compile against it. The level's ending clears leftover enemies with lethal damage. That needs to keep working, with no attacker attached, so the win sequence still runs.

storyLine2_3 kills any remaining enemies in two places before the win screen. In the first, it sweeps leftovers of the three excluded types. In the second, it deals the finishing damage to a non-null target, `ttt`. Both call `behit(99999f)` with only a damage value. The hit method has been widened to also take the source of the hit, so these single-argument calls no longer match. These kills are scripted by the level and not caused by any unit, so the honest value for the source is null. I don't want to invent a fake attacker here.

I could add a one-argument overload on the enemy side instead. That would hide the new parameter, though, and keep callers from thinking about it. Passing null explicitly is clearer. I still need to check that `behit` and anything it triggers, such as kill credit, hit reactions or effects, handle a null source without throwing. A test should confirm that both forced kills still remove the enemies and that the slow-motion win sequence at a time scale of 0.2 proceeds as before.